The journal's calls are vague: a plain "enable"/"disable" on the journal could mean turning journaling itself on or off, when here it only means stopping or resuming its output. A plain "refresh" hides that only its status is updated. The calls should say what they do. Also, the unused camera-direction field on Workspace should be dropped.

When Workspace toggles output, the enabled branch calls Enable on the journal, profiles and display, and the disabled branch calls Disable on each. For profiles and display that reads fine. For the journal, though, the intent is only to start or stop its output, and a bare Enable/Disable invites callers to think they are starting or stopping journaling. The same goes for the status-report path: Refresh on the journal is really a status refresh, and the call sits right next to queuing RefreshStatusReport. I'm renaming the journal methods to EnableOutput, DisableOutput and RefreshStatus. The profiles and display calls keep their names, because the lines around them give no reason to change them. Refresh keeps its null-conditional and the storage-null guard.

The renamed methods live on the journal type, so that file changes too, along with any other callers, which I still need to find. I'm also dropping the static CameraDirection field and its comment. Nothing in this file reads it any more, but other files might, so I need to search for them before deleting it. There is no real behaviour to test. A build that compiles, plus a check that toggling output still silences and restores the journal, is enough.